The game-over component names its field and polling coroutine after a "universe", but the thing it reads is a Planet. That mismatch misleads anyone reading or extending the game-over logic. The names should reflect the planet they track, with no change in behaviour.

GameOver grabs the Planet component in Awake and stores it in a field called _universe. It then starts a coroutine named checkUniverseState. That coroutine waits one second, then keeps looping every second while GetSettlerCountOnPlanet() returns more than zero. Once that count reaches zero it raises gameOverEvent with 0.0f. Nothing in the class refers to a universe except these two names, so they are simply stale. I am renaming the field to _planet and the coroutine to checkPlanetState, and leaving the wait, the loop condition and the raise call exactly as they are.

Both names are private, so the edits stay within this file. The coroutine is started by a direct method reference rather than a string name, which means a rename can't silently break it. The only check needed is that the class still compiles and the game-over event still fires once when the settler count reaches zero. No new test is required.